The level selection script in our Unity project is hard to read because several names say nothing about what they hold or do. The helper that every league calls to refresh locks and show the level cards is called `func`. The back button's parameter is called `che`. The level-click code uses throwaway names like `s` and `raceNum` for the selected horse and its preference key. Please rename these so the code explains itself. Behaviour must stay exactly the same. The back button's click handler keeps its name and signature shape, because UI buttons are probably wired to it.

The league-selection method has three branches, for leagues 1, 2 and 3. Each one toggles the league objects and then calls `func`. `func` runs `CheckUnlockedLevels` and `setLevelCards`, and its doc comment already says it is shared by all three leagues. A descriptive name such as `showLevelSelection` makes each call site read as what it does. The method is private, so I rename it and update the three calls. I should still search the project for any string-based invocation, such as Invoke or SendMessage with "func". None is probably there, but a miss would fail silently at runtime.

`BackButtonClick` is public and is probably bound from button OnClick events in the editor. I keep its name and its single int parameter, and only rename `che` to `destination`. Parameter names don't affect persistent listener bindings, since those key on the method name and argument type. The 0-means-stable check stays as it is.

In the level-click method, `raceNum` becomes `index` and `s` becomes `horseKey`. I also fold the separate `val = 0` declaration and assignment into one line. The preference keys must not change. "Horse" with default 1, and the "raceHourse" prefix with its odd spelling, are stored data, so fixing the spelling would break existing saves. The condition `val > 0 && index != 0` and the print calls stay the same.

This is a pure rename, so there is little to test beyond confirming nothing shifted. A league button should still show its cards with locks refreshed. Back with 0 should still load HorseStable, and any other value should still go to the main menu. Clicking a level with a stored horse should still pass the `val > 0` gate.